In the car selection screen, pressing Left or Right again while the carousel is still sliding should be ignored, but it is not, so quick presses can skip pages or stack slides. The random tilt on the newly shown cards also seems not to stop the previous tilt before a new one starts. Both guards should work as intended.

In CarSelect, the tilt tweens are created with HOTween.To on list[i].transform, but the code that pauses them first calls HOTween.Pause on list[i].gameObject. HOTween matches tweens by their target object, and a GameObject is not the same object as its Transform, so the pause probably finds nothing and the old tilt keeps fighting the new one. Left and Right guard with HOTween.IsTweening(gameObject). The carousel slide is probably also tweened on the transform, so that check likely always returns false and never blocks a press. I still need to confirm where that slide tween is created.

The fix is to pass the same object the tweens are created on: transform for the guards and list[i].transform for the pauses. I prefer this to retargeting the tweens to gameObject, because the tweened property is localRotation on Transform. SceneSelectCtrl uses the same pattern and needs the same change. A test should press Right twice in one frame and expect the page to advance only once. It should also check that the earlier tilt is paused before a new tilt starts.